The desktop end-to-end test for launching an exam case does not match how the real scene is built. In production, the instrument buttons on the scenario UI sit several levels deep inside a nested instruments panel. In the test they hang directly off the view. The prepared test data also lacks the checkups book that the exam flow refers to. A path through the hierarchy, or a checkup lookup by id, can therefore break in the real app while the test still passes. The test should reproduce the real nesting and supply the checkup names the flow needs.

The test starts a `DesktopStart` with the backend. `PrepareCase` writes the books into temporary storage: Race, Patient, CheckTables, and an empty DiagnosticRuntime runtime file. The test then resolves `IScenarioSelectorController`, selects `Case(0)` and calls `PrepareAndLaunchCase(CaseMode.Exam)`. Two things differ from the real app. First, the `ScenarioUIView` in the test scene keeps its `InstrumentsButtons` right under its own transform, while the shipping scene puts them inside a panel five levels down. Code that walks parents, searches by path, or relies on a button's panel can behave differently because of that. Second, no CheckupsV2 book is written, so any checkup ids the exam path reads (5787, 6067, 7765, 11497) have no names.

I fix this in the test setup instead of in production code. The goal is to make the fixture look like the real scene, not to bend runtime code around a shallow test hierarchy. After the desktop starts, I find the `ScenarioUIView` and build a chain of empty GameObjects named Panel_Instruments, Frame, Scroll, Content and Row. Each one is parented to the one before it. Then I move every button in `InstrumentsButtons` under the last one. I keep the names and the depth close to the real scene so that name-based lookups behave the same. `SetParent` with its default world-position handling is fine, since layout is not under test. In `PrepareCase` I add a CheckupsV2 book at Test/Checkups.json. It holds the four ids with their names: Palpation, Percussion, Defaults and Abdomen.

Some points still need a look. `FindObjectOfType` has to find the view once `DesktopStart` returns, and `InstrumentsButtons` probably needs to be filled by then. The reparenting also has to happen before `PrepareAndLaunchCase`. If any other tests build their own scene, they may need the same nesting. The test should pin down that the exam launch and the pulse action trigger still work with the buttons nested five levels deep.